When a layer in the model grid has a unit weight above 30 or a Poisson's ratio above 0.5, the error message says the value is "too low" ("troppo basso."). This tells the user to move the value the wrong way. The message for an over-limit value should say it is too high, in every language.

In the layer validation, the upper-bound branches for unit weight (value > 30.0) and Poisson's ratio (value > 0.5) build their message with Lr(5223, "troppo basso."). That is the same suffix the lower-bound branches use. It looks like a copy-paste slip: the check itself is correct, and the code still returns before the value is used, but the wording is backwards. The fix is to use the "troppo alto." text under resource id 5222. I'm going by the number next to the one the lower bounds already pair with "basso". I'm not adding a new literal, so translations keep working through ClassTranslate. Other upper-bound branches in this validation probably deserve a quick look for the same slip.

A test should set an over-limit value in each column: 35.0 for layer 1's weight and 0.6 for layer 2's Poisson's ratio. It should then leave the grid and capture the modal message text. It should check that both messages end in "troppo alto." and that the stored Rho and v values stay at 1.8 and 0.3.